When a field player commits a foul, it is recorded against the wrong player: the foul-handling step uses whichever player number was left over from the previous foul, not the current fouler. A card or an exit can then hit the wrong player. Each foul should be charged to the player who actually committed it, including the first foul of a match.

In the three places where `FieldPlayer` detects a foul, it works out `newAction`, calls `ballScript.setFault(...)`, and only then sets `ballScript.exitnumber`. In the first and third cases the value is its own `number`; in the second it is `otherp.number`, the opponent who fouled. `setFault` probably reads `exitnumber` while it stages the foul and any card, so it sees the stale value. The first foul of a match gets whatever the initial value is, and every later foul gets the previous fouler. The fix is to set `exitnumber` before calling `setFault` at all three sites. I considered passing the number into `setFault` as an argument, but that would mean changing the signature and every caller. Reordering keeps the existing field as the channel and only fixes the timing. `GoalPlayer` has the same pattern in its two foul paths and needs the same reordering.

In the first case, `action = -2` still comes after `setFault`, which is unchanged. The conditions that decide whether `setFault` accepts a foul are also unaffected. Whether a rejected foul should still overwrite `exitnumber` needs a separate look. A test should trigger two fouls in a row by different players on different teams and check that the player tied to each foul is that foul's fouler. It should also check the very first foul of a match.